When a held headset is released or the mask-pull rig turns off, a scream that is not set to loop keeps playing instead of stopping. Also, after the headset springs back, it can come to rest slightly off its home position. Both should end cleanly.

In PullHeadset, the else branch runs when the mask-pull animator is inactive or the headset is neither in hand nor snapping back. It calls StopAudio only when isAudioLooping is set. A scream that is playing but not flagged as looping is skipped, so it carries on after the pull has ended. The real question is whether a scream is currently playing, not whether it loops, so I'll gate on screamCurrentlyPlaying instead. I still need to check that StopAudio resets that flag, so the branch does not call it again every frame, and I'll change the comment to say "pull scream".

The return coroutine lerps toward headsetOrigin while currentTime advances by Time.deltaTime. The loop probably exits before the interpolation reaches exactly 1, which leaves a small leftover offset. Clamping the lerp factor would also work, but assigning headsetOrigin's position and rotation to grabbableHeadset right after the loop guarantees an exact rest pose whatever the frame timing. A test should pin down two things: the transform equals headsetOrigin once the "returned to original position" log fires, and a non-looping scream stops when the headset is released.